The larva's run state has a method called "eat one food", but each call only takes one bite of the current food. The satisfaction method's parameter is just named "x". Both names mislead readers about what the feeding code does, so they should describe the real behaviour.

Right now the player's bite handler gets the current state, casts it to RunState and calls its EatOneFood. That method just checks that preFood is not null and forwards to preFood.EatOneBite. Nothing in it finishes or counts a whole food. The name suggests a whole food is consumed per call, which is easy to misread next to AddSatisfaction. AddSatisfaction adds its argument to Satisfaction, and its argument is called x, which says nothing about what it means. I am renaming the RunState method to EatOneBite, matching the food call it wraps, and renaming x to amount. I am not adding a wrapper under the old name, because keeping two names for one action would keep the confusion alive.

The behaviour itself stays the same. The null check on preFood, the sound call, the addition to Satisfaction and the comparison against MaxSatisfaction all stay as they are. Any other code that calls RunState.EatOneFood, probably elsewhere in the player or in related scripts, has to be updated to the new name, and I still need to search the project for those calls. A test should confirm that one bite event removes exactly one bite from the current food. It should also confirm that satisfaction totals still reach the same values as before.